In endless mode, the game-over screen never shows the player's score or high score. The Results component does compute them, but the labels sit on the win panel, which endless runs never open. After dying, players should see both their score and their high score on the game-over screen.

In this scene builder, the Results component (or WResult, depending on kind) gets its scoreText, highscoreText and three star labels. They are all created under the win panel, whatever the scene kind is. In an endless run the player only reaches the gameOver panel. The labels get updated, but their parent stays hidden, so nothing appears on screen. The Results lookup already uses Of with three per-kind choices. My reading is that Of picks an argument by kind, with the last slot probably meaning Endless.

The fix is to choose the parent the same way: Of(win, win, over) gives the other kinds the win panel they have now and gives the endless kind the over panel. I'd rather do this than create a second set of labels under over, because Results holds only one reference per label. The star labels move with the others. They are created with the false flag, which probably means they start hidden, so in endless they most likely stay hidden. The endless test should check that Score and HighScore are shown once gameOver appears, alongside the existing check that scoreText shows the saved high score.